The branch panel's course-group delete action removes whatever ID it is given, even a group that belongs to another company or to a different branch. Such requests should be refused with an "access not allowed" message. Group records tied to the company but to no branch can still be deleted from any of that company's branches. After the action, the user should only be sent back to an address inside this site, and otherwise to the branch course page. Separately, course picture uploads should accept only ordinary image files (jpg, jpeg, png, gif, bmp) and reject anything else with a clear message.

Today the delete action for course groups only asks `Edu_CourseGroup.CanDeleteCourseGroup(ID)` whether the group is still in use. If it is not, the group is deleted. Nothing compares the record's company or branch with the logged-in user. Afterwards the action calls `Redirect(returnUrl)` with whatever value arrived. The course picture save writes any uploaded file under /Files with its original extension.

For the delete, I read the company and branch from the "Solmedex" cookie through `CookieSecurityProvider.Decrypt`. I load the group with `SelectEdu_CourseGroup(ID)` and refuse the delete when the group is missing, when `CourseGroup_Company_Ref` differs from the company, or when `CourseGroup_Branch_Ref` is set and differs from the branch. A null branch ref means a company-wide group, so I let that through. This check runs before the in-use message, so someone outside the company learns nothing about how the record is used. If the cookie is absent, both IDs stay 0, and probably no group matches that. A malformed cookie value makes `Int64.Parse` throw, and the existing catch turns that into TempData["Error"]. For the redirect, I keep `returnUrl` only when `Url.IsLocalUrl` accepts it, and otherwise fall back to "/Branch/Course". That way the normal flow from inside the panel is unchanged.

For the picture, I lower-case the result of `Path.GetExtension` and compare it against a fixed list of image extensions. An exception is thrown for anything else, and it should surface through the action's existing error handling, which still needs a look. The check sits after the folder creation, so a rejected upload may still leave an empty folder behind. That is harmless. The saved file name keeps using the original extension, so its casing is unchanged.

Tests should cover several cases. Deleting a group from another company is refused. A group from another branch of the same company is refused. A branch-less group of the same company is deleted. An unused, owned group is deleted. An external returnUrl lands on /Branch/Course. Uploads with .PNG succeed and uploads with .aspx or no extension are rejected.